The gamepad button enum and the stick deflection curve struct that the macro compilers share have taken new names across the project. This compiler file still refers to them by their old names, so it no longer matches the rest of the code and the solution does not build. It should use the current names throughout: the remap, unmap and trigger-axis logic, the trace text, and the left and right stick sensitivity curves. Compiled remap tables, trigger routing and trace output must stay exactly as they are now.

This compiler works through two shared types under their old names. The hardware remap path casts the result of XBUtils.GetGamepadButtonIndex to DISC_SOFT_GAMEPAD_BUTTON so it can pass it to GetGamepadButtonDescriptionForTrace. It writes an unmap as a remap to DISC_SOFT_GAMEPAD_BUTTON.BTN__UNMAPPED through ApplyGamepadHardwareRemap. It compares the remap target byte against the BTN__INTERNAL_TRIGGER_L2/R2 and BTN__INTERNAL_PADDLE_LEFT1/RIGHT1 members to choose XINPUT_AXIS_SOFT2 or SOFT1 for the trigger axes and to set isHardwareTriggerRemap. The stick sensitivity block builds its curves with DISC_SOFT_GAMEPAD_STICK_DEFLECTION.CreateBlankInstance().

Both types are now called JALRALIA_GAMEPAD_BUTTON and JALRALIA_GAMEPAD_STICK_DEFLECTION. The sibling compilers are already moving to those names: the auto-map trace, the shift-modifier description and the stick deflection reader. The work here is the same mechanical rename, with no change in behaviour. DISC_SOFT_AXIS is a different matter. Every trigger-axis assignment still uses it, and nothing I am touching renames it, so I leave XINPUT_AXIS_ANALOG, SOFT1 and SOFT2 alone. Whether that enum should be renamed as well still needs a look, but it belongs to separate work.

One option the code makes easy is a using alias that maps the old name onto the new one. That would be a smaller edit, but it keeps the retired name alive in this file and makes it harder to grep for leftovers. So I rewrite each reference directly, just as the other compiler files are doing.

The main risk is a silent change in values. Every comparison here casts both sides to byte, and the unmap passes (byte)BTN__UNMAPPED straight into the kernel remap. If the renamed enum changed any member's numeric value or order, this would still compile and produce wrong remap tables. I need to check that the new enum has the same members with the same values, and that the new struct still has a static CreateBlankInstance. XBUtils.SetStickCurveDeflectionDefault, XBUtils.CopyStickDeflectionFromBinding and XBUtils.GetGamepadButtonIndex, along with this class's GetGamepadButtonDescriptionForTrace, probably have their parameter types updated in their own files. A ref argument has to match the parameter type exactly, so any mismatch will show up as a compile error and not a runtime fault.

The other files that change with this one bring nearby cleanups. The macro limit check now reads REWASD_MAX_MACROS from a globals class and no longer from MacroSize. Some named arguments were renamed, with modificatorDictionary becoming shiftModificators, logPrefix becoming traceWriteTag and shiftModificator becoming modeIndex. Those only compile once the callee signatures agree, so I need to make sure the methods they call use the same parameter names. After that I should search the whole solution for the old type names, so that no caller is still using them once the old names are gone.

A test should confirm that the compiled output is the same as before for a profile that unmaps a button and remaps one button onto each internal trigger and paddle target. In particular, it should check the bytes written to LeftTrigger and RightTrigger (ANALOG versus SOFT2 or SOFT1) and that isHardwareTriggerRemap is set even when neither trigger was the source. A second case should apply left and right stick sensitivity and compare the resulting deflection curves with their current defaults and the values copied from the binding. A check on the trace strings would also catch a button whose description changed because of the rename.